POIControl reaches into the main form through opaque members: `gclass280_2` with `method_7()`, `method_6()`, and `method_5().method_6(...)`. These calls are hard to read, and maintainers cannot tell which tab is being shown, which manager is consulted, or what is being stored. The calls should use the descriptive names now used across the codebase. Behaviour must stay exactly the same.

In POIControl, graphing selected POIs makes sure a particular draggable tab is visible, and activates it if it is not. The drop handler checks a condition on the object returned by `formMain.method_6()`. If that condition is true, it hands off to `method_40` and returns without adding anything. Both the drop path and the file-browse path remember the dropped file's folder by calling `method_5().method_6(7, dir)`. Other files are already moving to readable names: `GetRealtimeRunManager()`, `locationPaths.GetPath/SetPath`, and `GetTransectManager()`. POIControl has to follow, or it will call members that no longer exist under the old names. I will switch to `draggableTab3.Activate()`, `GetRealtimeRunManager()`, and `locationPaths.SetPath(7, ...)`.

I am deliberately leaving `method_0` and `method_40` on the run manager as they are. I don't yet know their meaning well enough to name them, and other callers such as EventsManager keep the same names. This is purely a rename. Slot 7, the early return, and the visibility check must all stay as they are. I still need to check FormMain, and any other callers of the old members, to confirm the new names exist with the same semantics. In particular, `locationPaths` should be the same object `method_5()` returned, not a fresh instance. A test should confirm that dropping a file stores its directory in slot 7, and that graphing activates the tab only when it is hidden.